Every content and scene helper that creates a top-level object has to call Make.Go with an explicit (Transform)null parent. The cast is noise repeated across many files. Passing a plain null should mean "no parent, place at the scene root", with nothing else changing.

Today callers such as OnFloor, the AreaScript setup, WorldNpc, TradeNpc, Wall and the MapSettings builder all pass (Transform)null as the parent. The cast is probably there because Make.Go has more than one overload that takes a reference-type parent in that position, so a bare null would be ambiguous to the compiler. With the helper reworked so that null binds to exactly one overload, the casts can go. I'm dropping them at every call site rather than adding a separate root-only helper, since the existing signature already says what the caller means. The Make.Go side needs a look so that no second overload still accepts null with the same argument count.

Both forms of the call have to resolve cleanly: the four-argument one, as in Wall and Edge, and the five-argument one with the active flag, as in OnFloor and WorldNpc. I have to catch every call site across Content and Scenes, or some won't compile. There is no behaviour change meant. A build proves the calls resolve. A check should confirm these objects still spawn at the root with the same positions, and that inactive ones stay inactive until activated.